The DataVault class is cluttered with explicit casts that do nothing: values cast to the type they already have, to an interface they already implement, or to object before being passed on. They make the data-loading code harder to read and review, and they hide the casts that actually matter. I want the class rid of the redundant casts, with no change in behavior. Overload selection, collection types and return values must stay exactly as they are, and the project must still build cleanly.

DataVault is full of casts that add nothing. The constructor casts its IRunTimeModelManager and IDriver parameters to their own declared types. The collection factory wraps each branch of a conditional in a cast to DataObjectCollection and then casts the whole expression again. Calls to Union, GetValidRunTimeClassifierMember, InnerFetchObjectsByIdentifiers and the reader's SetData up-cast their arguments to an interface or to object. The dictionary-returning methods cast their results to the interface type they already return. The ArgumentOutOfRangeException in the column-selection switch gets a boxed loadType and a typed null. All of this is noise. It hides the few casts that do real work, such as the cast to IRunTimeRole on the result of GetValidRunTimeClassifierMember.

I want to remove only the casts that change neither compile-time binding nor runtime behavior, and I check each one before dropping it. The collection factory is the delicate case. Its two branches produce different concrete types, SimpleDataObjectCollection and OrderedDataObjectCollection, or AssociatedDataObjectCollection and OrderedAssociatedDataObjectCollection. Without the casts, the conditional compiles only if the branches share a natural type or the compiler can type the conditional from the DataObjectCollection return type. That needs a language version with target-typed conditionals, so I have to confirm the project's LangVersion before relying on it.

Overload resolution is the other risk. SetData was called with arguments cast to object. If SetData has more than one overload, passing identifierBuffer or identityCollection with its real type could bind to a different one. I need to look at the reader's SetData signatures and keep the cast wherever a more specific overload exists. The same goes for the call that passes a null IReadonlyTransactionScope into FetchObjectsByIdentifiers. The public overload takes three parameters and this call passes five, so a bare null only works if no other five-argument overload could also accept null in that slot. I leave the cast to IReadOnlyList<CoreObjectIdentifier> on dataObjectIdentifierCollection in place, because it probably selects that overload or satisfies its parameter type.

The Union call on forcedAttributes relies on IEnumerable covariance. If IRunTimeAttribute derives from IRunTimeClassifierMember, type inference picks IRunTimeClassifierMember from the two bounds, and the null check just before the call already satisfies nullable analysis. Select over cached gives IEnumerable<CoreObjectIdentifier> directly, so that cast is pure decoration. For the exception, the constructor taking a string, an object and a string accepts loadType by boxing and null for the message. I should make sure no other three-argument overload turns the bare null into an ambiguity.

Nothing outside this class needs to change. No signatures move, and callers see the same types. I keep the commented invariant around _allInstancesCache.Set as it is and leave all logic alone: the identifier buffers, the grouping by RunTimeClass, and the dispose paths.

Since no behavior should change, the main checks are that the build succeeds with no new warnings or nullability diagnostics and that existing tests pass. It is still worth covering the behaviors that a wrong overload or conditional type would break. The factory should return the correct concrete collection type for each combination of multiplicity Many or not and ordered or not. Fetching by identifiers through both the IN-clause path and the virtual-table path should return the same objects as before. FetchAllObjects should behave the same whether or not the all-instances cache is already populated.